The date-difference code that builds the "time remaining" text is very hard to follow. Its locals are named one unit off from what they hold; for example, the variable called seconds-one actually ends up holding minutes. Its comments also claim that values land in shifted argument slots, which is wrong. Anyone reading it wrongly concludes the output is misaligned. I want the names and comments to describe what each value really is, so the method can be reviewed and trusted. The produced strings must stay exactly the same.

Each call to GetValue takes the current unit's running value by ref and returns the borrow for the next larger unit. So the value passed by ref ends up holding the unit, and the return value seeds the next one. The old names follow the return values. sec starts at zero and becomes the seconds. sec1 is the return that then becomes minutes, min1 becomes hours, hour1 becomes days, and day1 becomes months. month1 is only the year borrow, which is added to the year difference to give year1. The call GetDateTimeString(year1, day1, hour1, min1, sec1, sec) therefore already passes years, months, days, hours, minutes and seconds in the right order. The comment about months being "passed as the days argument" misreads this. The TimeSpan overload's comment about two leading zeros is similarly confusing, when it really means a TimeSpan has no years or months.

The fix is to rename by what each variable holds once the chain finishes. That gives seconds, minutes, hours, days and months, plus yearsBorrow for the final return and years for the sum. I also rename dtbk to previousMonth. I'd rather rename than reorder the arguments, because the order is already correct and reordering would change output. I add one comment explaining the borrow chain and replace the misleading ones. The month-length comment still matches the code, so it stays.

Because this is only renaming, nothing else has to change with it. A test should pin down that the output is unchanged for a target date that differs from now in every unit, including a month rollover. It should also check the TimeSpan overload's output, and that a past date still throws ArgumentException.